In the EmptyToolController, the loop that builds bounding-box extrusions for the selected elements is hard to follow. Its locals are named element1 and element2, and element2 is not an element at all but the extruded Solid. The lookup for the "Paint Solid" analysis display style also wraps a plain lambda in a verbose Func cast and explicit generic argument. This is part of a wider readability cleanup across the project. The wanted result is names that say what each value is and a simpler filter expression, with exactly the same runtime behaviour.

Today, inside the sub-transaction, the code clears the active view's SpatialFieldManager. It then walks the elements returned by RvtSelection.GetElements, takes each bounding box, builds a 2D profile and calls CreateExtrusion. If that gives null it skips the element. Otherwise it creates a DirectShape in the source element's category, sets the solid as its shape and calls PaintSolid on the solid with 20.0. The trouble is only in the naming. element1 is the Revit Element and element2 is a Solid, which invites someone to mistake element2 for a second selected element. I'll rename them to element and extrusion. That matches what they hold and the method that produces the solid.

I need to check that no other local named element or extrusion is in scope within that method. If one were, the rename would cause a shadowing compile error. The lambda parameter named element in PaintSolid is in a different method, so it does not clash. In PaintSolid, the Where call on the result of ToElements can drop the (Func<Element, bool>) cast and the explicit type argument, because the compiler infers Element from the source. The predicate still compares Name to "Paint Solid", and the list/Count/Cast logic after it stays as is. Other files in this cleanup rename a form and a locale alias. Those are separate, and nothing here depends on them.

Since this is purely cosmetic, a test should only pin down that behaviour is the same. Running the tool on a selection should still give one DirectShape per element whose extrusion succeeds, each in the source element's category and painted. It should skip elements where CreateExtrusion returns null. It should still reuse an existing "Paint Solid" display style when one is present.